The field in Main that holds the player's chosen flag is called numberFlag, but it stores a flag name such as "us", not a number. The misleading name makes the flag-selection and profile-save code harder to follow. Please rename it so it describes what it holds. Nothing the player sees should change, and saved data and existing saves must stay compatible.

In Main, numberFlag starts as "us". It is filled from GlobalData.nameFlag when a saved profile loads, and set to the matched sprite's name in the flag-selection handler. When the profile is saved it is written back to GlobalData.nameFlag and to PlayerPrefs under "NumberFlag". So it is a string name throughout, and the word "number" is just wrong. Renaming it to nameFlag matches GlobalData.nameFlag and the sprite-name lookups around it. This is part of a wider cleanup of unclear names, such as desc becoming numberCase in MissionManager and the "Fatic" names becoming closed-zone names in GameManager.

The one thing I deliberately leave alone is the PlayerPrefs key "NumberFlag". Changing it to match would orphan every player's stored flag. Existing installs would quietly fall back to the default unless a migration were added, and that is out of scope for a rename. The field is private, so no other class refers to it directly, but a quick project search for numberFlag is still worth doing. There is no logic change, so a test only needs to confirm that selecting a flag, saving, and reloading still restores the same flag from the "NumberFlag" key.